The practice-mode tests don't cover several things players can do from the pause menu. Nobody checks that the A marker can be nudged with the left input after "Set A Position", or that "Clear A/B" removes the loop and brings back the whole song. Nobody checks that choosing "Practice" or "Quickplay" from the pause menu reloads the song in the other mode. I want tests that pin these behaviours down, so a regression in marker adjustment, loop clearing or mode switching fails the build instead of reaching players.

The existing A/B test sets A at about 4.5 seconds and B later. It then watches two loops, with the low end of the song time near 2.4–2.6 and the high end near 7.7–7.8, so the loop restarts roughly two seconds before A. "Restart Section" lands around 2.5–2.7. None of this touches fine adjustment of A, and nothing tests clearing the markers or leaving practice mode.

I'll extend that test by pressing BaseMenu.LeftAction right after "Set A Position". The label still reads "A: 00:00:04", so the check has to use the underlying value: converting game.practiceStartTick through Chart.GetTimeAtTick should give something around 4.25–4.35. This nudge moves the loop, so the old bounds no longer fit. The loop's low point becomes 2.25–2.4, and "Restart Section" should land in 2.25–2.5. I keep the two-second lead-in and only shift the window to match the new A, rather than loosening it. Loosening would hide whether the nudge had any effect. The high end, the two loops, and the notes at 5 and 6 stay the same, because B hasn't moved.

Next, at 5.5 I'll choose "Clear A/B" and let a few frames run. Both practiceStartTick and practiceEndTick should be back to 0. Playback should restart from before the first beat, so songTime should sit around -2 to -1.8. The player's note list should hold all 16 notes again, not the two-note slice. That catches the case where the markers reset but the note list stays filtered. After that the test goes on into its existing section-selection steps. Those steps now start from a fully cleared state, which I still need to check against their later assertions.

Mode switching gets a test of its own. I start a normal game with GameplayTests.Human, pause at 1 second, choose "Practice", and confirm with SubmitAction. The scene reloads, so I look up the new GameManager by its "Game Manager" object instead of keeping the stale reference. Then I assert that GlobalVariables.instance.isPracticeEnabled is set, choose a section, and play to 13. Choosing "Quickplay" the same way should turn the flag off and leave practiceOverlay null. I check the overlay with Assert.True(... == null) because Unity's overloaded equality won't work with Assert.Null. Running to 1 should show all 16 notes on players[0], so no practice trimming carries over into quickplay.